The POS card payment code stores the terminal's result in a local called `request`, although it holds the outcome of the charge (a success flag plus the terminal's response data), not a request. The misleading name makes the failure check and the saving of terminal data onto payments harder to read. Rename it so the code says what it holds, with behaviour unchanged.

The awaited `pos.PaymentRequest` call returns a tuple. Item1 says whether the charge succeeded, and Item2 carries the terminal's response data. The code binds that tuple to `request`. It then branches on `!request.Item1` to show the payment-failed message. On success it copies `request.Item2.ToArray()` into `payments.PosPayment`. Anyone reading `request.Item1` would think it is a field of the outgoing request, not the result. The existing comment has to explain what Item1 and Item2 mean. I'll rename the local to `paymentResult` and update its three uses: the declaration, the failure check and the PosPayment assignment. This is in the same spirit as other cleanups that rename locals such as `res2` and `couponValue`.

I'm only renaming the variable. I won't destructure the tuple into named parts or change the call, so behaviour stays identical. The wait-popup close, the null-conditional `_cashRt` display calls and the setting lookup stay as they are. There is no new logic to test. The build should compile cleanly, and a successful POS payment should still fill `payments.PosPayment` while a failed one takes the failure path as before.